The two Busca methods in the rent search controller each store the manager's result in a local variable that is used only to be returned on the next line. This adds noise. They should return the result directly, with no change in behaviour, to keep the controller lean and easy to read.

Both Busca overloads cast the busqueda field to BusquedaRentaDTO and call Master_Manager.BusquedaRentaManager.GetData. One passes only the DTO, the other also passes a DataBase. Each puts the resulting BusquedaRentaResultDTO array into a local named res and returns it straight away. The local does nothing useful. Nothing reads it in between, and there is no logging or null check.

I'm going to return the GetData call directly in both overloads. The cast, the arguments and the return type stay exactly as they are, so callers see the same array, or the same exception if the cast or GetData throws. I won't merge the overloads or have one call the other, because that would change which GetData overload runs. Nothing else needs to change. Existing tests should still show that each Busca returns whatever its matching GetData overload returns.